When the application runs on a machine whose regional settings use a comma as the decimal separator, the bulk INSERT statements built for consolidated payments break or store wrong amounts. The generated SQL has to be the same no matter which locale the machine uses.

In the consolidated-payment repository, each `PagoConsolidado` in `elementosPagar` becomes a VALUES tuple through `string.Format`, which uses the current thread culture. A numeric placeholder holding a double or decimal prints as something like "12,50" under a Spanish locale. MySQL then reads that comma as a column separator, so the column count is off or the amount gets split. Integer ids and casts like `(int)elementoPagar.elemento` are not affected. The fractional values are the problem.

I could move every value into a `MySqlParameter`, as the code already does for `@usuarioReportar`, `@usuario` and `@referencia`. That touches a lot more, though, and other repositories build tuples the same way. So I am passing `CultureInfo.InvariantCulture` to this `string.Format` call, and I am applying the same fix to the similar calls in the ticket, traspaso, consumo, remision and envio repositories. Placeholders already wrapped in quotes, like '{5}' and '{11}', also format through this culture, so I still need to check what they hold. A test should set the thread culture to "es-MX" and then check that the generated tuple uses a dot as the decimal separator.